The PlayFab callbacks in PlayFabManager use lambda parameter names that say nothing about what they hold. Some are called `obj`, the same name is used for both the success and the failure handler, and an error is named `errorCallback` when it is really the error object. This makes the login, display-name, profile and account-linking code hard to read. A reader has to keep checking which argument is the result and which is the error. I want every success parameter to read as a result and every failure parameter to read as an error, with behaviour left exactly as it is.

Every PlayFab call in this manager takes a success lambda and a failure lambda, and they are named at random. The three login branches (the first one, KTPlay and Device) use `result` for success but `errorCallback` for failure. That name suggests a delegate, yet the code reads `.ErrorMessage` from it, so it is a PlayFabError value. The profile read that sets `displayName` names both lambdas `obj`. So do the Android device link and the Google account link. The two `UpdateUserTitleDisplayName` calls use `resultCallback` and `errorCallback`, which again names the data as if it were a function.

The fix is a pure rename inside each lambda. Success parameters become `result` and failure parameters become `error`. The only uses of these names are `.PlayFabId`, `.PlayerProfile.DisplayName` and `.ErrorMessage`, so each use just takes the new name. I am keeping the lambdas implicitly typed, with no `(PlayFabError error)`-style annotations. The other files I'm touching for the same reason do spell out the types in places, but here the inferred form already compiles and the name alone makes the role clear. I'm also not merging the three near-identical login error handlers into a shared method. That would change structure, and this task is about readability of names only.

Edge cases are about scope and shadowing. A lambda parameter in C# cannot share a name with a local or parameter in an enclosing scope. So I need to confirm that no surrounding method already declares a local called `result` or `error`, especially around the login branches, where `HandleLoginResult` is called and `initLogin` and `LoginCallback` are in scope. Class fields are fine to shadow, but a field named `error` or `result` would make the body ambiguous to a reader, so I'll check for those too. In the profile read, the failure lambda ignores its argument and falls back to `playerID` for the display name. Renaming that unused `obj` to `error` changes nothing. The same goes for the two link calls, whose failure handlers only log "Could not link Device to Account".

Other callers don't change: these names are local to the lambdas and nothing outside sees them. For consistency I'm applying the same convention across the project in the same pass. That means PurchaseValidator's cloud script and Google Play validation handlers, and ServerTime's `GetTime` handlers, its `RequestServerTime` callback parameter, and its `seconds` TimeSpan, which becomes `oneSecond`. It also covers a few non-PlayFab parameters named `obj`, `flag` or `action` in SpawnManager, HeroCard and Preloader. That keeps the codebase reading the same way everywhere.

Since nothing changes at runtime, the test is mostly that the project compiles and the flows behave as before. Login through each branch should still reach `HandleLoginResult` on success and `HandleLoginError` with the PlayFab message on failure. A failed profile read should still leave `displayName` equal to the player id. A display name update should still invoke `Callback` with true or false. If a compile error shows up, it points to one of the shadowing conflicts above.